In the ice-throw upgrade pattern, the loop that builds each ice ball's drop info stores it in a local named `temp`. The name says nothing about what the value is. It should have a descriptive name so the target setup is easier to follow, with no change in behaviour.

The loop over the ground targets does several things for each index. It shifts the x and z of `m_ArrayGroundTagetPos[i]` by a random amount between 0.0 and 8.5. It builds a `ZpItemIceBall.DropInfo` from that position, the matching normal and `true`. It writes the result into `ArrayDropInfo[i]` and sets `m_TargetCalcSuccess`. The local holding the `DropInfo` is called `temp`, which hides its purpose when the method is read alongside the latency logic that follows. I am renaming it to `dropInfo`.

This is a rename only. The constructor arguments, the array write and the success flag stay exactly as they are. I am not inlining the construction into the array assignment, because a named local reads better in this longer loop. No test of behaviour is needed beyond confirming that the code still compiles and the pattern runs as before. I still need to check that `dropInfo` does not clash with any other name in the enclosing scope.